When a QSO's QSL via is empty and the callsign lookup supplies one, the external manager lookup runs again even for a plain call whose manager Search already handled. That repeats work and probably duplicates the manager. It should only re-run for extended calls.

In QrzCQManagement.UpdateQSO, when inputQSO.QslVia is empty and the lookup returns a QslVia, the code copies it over. Then, whenever ExternalManagerSourceUrl is set, it goes on to find the QSL manager. The existing comment explains why this step exists. The lookup uses the full call with its extension, while Search used the base call. For a call with no extension, though, both use the same call. So Search has already added that manager, and this block probably repeats the lookup and adds the same manager a second time.

I am adding callsignExtended to the existing condition rather than reworking the block or removing entries afterwards. The extra lookup is only useful when the two calls differ. Whether callsignExtended is set correctly for every suffix or prefix form still needs a look. A test should cover two cases. A plain call with empty QslVia should get no second manager lookup. An extended call should still get one.